Several local variables in the printing code have names that say nothing or actively mislead. The diagnosis line's top offset is called "dream". The axis labels for temperature scale values 38 and 2 are called "t40r" and "t55", which point to the wrong numbers. The fossa text is called "ravs". Anyone maintaining the page layout has to trace each value back to see what it holds. I'd like these names to describe their contents, matching the cleanup being done elsewhere in the project. The printed output must stay exactly the same.

In the printing code, the block that draws the patient's diagnosis computes textboxTop + yM4 into a float named dream. It uses that value for the clip rectangle's top and bottom edges and for the text baseline. In the graph header, both the LineOverlay branch and the other branch store Global.TempStr(38) in t40r and Global.TempStr(2, true) in t55. They place these as scale labels next to Global.TempStr(30) and the centred "DELTA-T" caption. In the scan table, the string holding the formatted fossa value with its "R" or "L" suffix is called ravs. None of these names reflects what the variable holds.

The label names are the worst. t40r and t55 suggest values of 40 and 55, but the arguments are 38 and 2. Someone adjusting the scale could easily change the wrong label or assume the header is out of step with the plot. The fix is to name them after their arguments, t38 and dt2. The "dt" prefix marks the second as the delta-T value, since it is the one passed true and it sits beside the DELTA-T caption. I considered names tied to screen position, such as leftMax or rightMin, but the same strings appear at different horizontal positions in the two branches. A position-based name would be wrong in one of them, while a value-based name is correct in both.

For the others, diagnosisTop says the value is the top edge of the diagnosis row. That matches how it is used: as the clip's top, with yM4 added for the bottom, and as the origin from which the font ascent is subtracted. fossaText says the value is the displayed form of scans[x].Fossa. I'd rather not fold the fossa expression into the DrawText call. Keeping a named local makes the sign handling readable. A negative Fossa is negated and tagged "R". Anything else, including exactly zero, is tagged "L". The surrounding float.IsNaN check stays as it is.

This is a pure rename, so every expression, argument order and branch condition must stay character-for-character the same apart from the identifier. The main risk is a missed occurrence. In the LineOverlay branch each label name is used several times, including inside font.MeasureText for right-aligned placement. If one reference is left under the old name, the build fails, which is harmless. Because the two branches declare their locals in separate scopes, they can both take the new names without clashing. Nothing outside these scopes refers to any of these locals, so no other code needs to change for this file.

The same kind of cleanup goes through the rest of the project at the same time: the patient-loaded flag in the menu enabling code, the backing fields for LastPrinter and SuiteSize, the scan-comparison accumulator, the FTDI byte counter, and a comment that refers to a line number. I'll keep naming consistent with those: descriptive camelCase locals that state the content.

For verification, the layout is the thing to pin down. A test that renders a page for a patient with a diagnosis, scans with positive, negative, zero and NaN fossa values, and both print modes should produce output identical to the current output, ideally by comparing the drawn canvas. Beyond that, a clean compile plus a search confirming none of the old names remain in this file should be enough.